Re-importing the same shift workbook does not behave like an update when a key cell is blank. Shifts in the template can leave Day empty, and importing that workbook a second time should find the stored shift and its ratio and refresh them. Instead, the blank Day is probably not recognised as the same key as the stored value, so the shift or its ratio can end up duplicated rather than replaced. Importing the same workbook twice should leave exactly one shift and one ratio per key, with a blank Day treated as equal to the stored one.

Today the adapter's Get builds its where clause from GetSqlString(Operation.Where, keys) and passes every key as a bound parameter. DeleteAndInsert calls Delete(tableName, keys), which probably matches keys the same way. A key such as Day is often blank in the template's Shift and Ratio sheets. When that happens the condition compares the column to an empty parameter. The stored Day may be '' or may be null, depending on how it was written, and an equality test against a parameter never matches null. So a second import probably sees no existing row. It then inserts again, or the delete leaves the old rows in place, and I get duplicates instead of an update.

The fix belongs in how keys become a where clause, not in each caller. I add a private GetWhere that turns a blank key into "([col] = '' or [col] is null)" and a filled key into a parameter reference, with an optional prefix. I add Filled, which drops the blank keys from the parameter set, because their placeholders no longer appear in the SQL. IsBlank treats null, DBNull and whitespace-only strings as blank, so a cell Excel reads as DBNull behaves the same as one holding "". Get and DeleteAndInsert both use this matching, so a read and a replace always agree on which rows a key means. DeleteAndInsert now runs its own delete through GetWhere instead of calling Delete. I leave Delete itself alone, since other callers may rely on its exact behaviour.

The import probably also needs to update an existing row in place, so I add Update with the same matching. Its set values and where values can share column names, such as DAY in both. To keep them apart, I prefix the key parameters with "W_" and pass that prefix to GetWhere. Without it, a key and a set value for the same column would overwrite each other in the parameter dictionary. I still need to check how the handler behind ImportBrirenexData chooses between Get, Update and DeleteAndInsert, and make sure every path goes through the new matching.

Edge cases: an empty key dictionary still yields no where clause at all, as before. All keys being blank produces only '' or null conditions and no parameters. Whitespace in a filled key is not trimmed when bound, so only truly blank values get the special match.

The existing test imports the template plus a WG2/N shift with an empty Day and a matching ratio. I wrap the workbook build and the import in a loop that runs twice, rebuilding the DataSet each time so the second run sees a fresh book. The existing checks stay: the joined description and rate, and a single WGP code for WG2. I add a check that after both runs there is exactly one BRIRENEX_SHIFT row and one BRIRENEX_SHIFT_RATIO row for WG2, pinned as "1|1".